The manager's code is still organised by the development phase it was built in rather than by what it does. The view state and operation kind the main window relies on, the startup flow, the embedded resource bundle and the startup error window all carry "Phase2d" in their names and namespace. Client-root discovery types are tangled into that same phase file, and the catalogue code sits under a "Phase2c" namespace. This makes the code hard to navigate and misleading to newcomers. I want these grouped and named by responsibility, with no change in behaviour.

Today the main window reaches everything about its own lifecycle through the Phase2d namespace. The field `state` is a `Phase2dViewState` and `operation` is a `Phase2dOperationKind`. The constructor accepts a `Phase2dResourceBundle`. Every call to `Run`, `StartDownload` and `SetState` passes those enum members. The names say when the code was written, not what it is for. The same namespace file also holds `ClientRootCandidateSource` and the registry and fixed-drive provider interfaces. Another file keeps the client-root candidate and result classes under Phase2d but stacked above the VoiceInstall namespace. Related discovery pieces are scattered and mislabelled.

I'm going to regroup by responsibility. The startup pieces become a Startup namespace: the view state and operation enums, the resource loader and bundle, the startup outcome and flow, and the error form. I rename them `ManagerViewState`, `ManagerOperationKind`, `ManagerResources`, `ManagerResourceBundle` and `StartupErrorForm`. Client-root discovery moves into its own ClientRoot namespace, which `ManagerJobs` now imports. Catalogue references from the resources loader point to the Catalog namespace instead of Phase2c.

I considered a lighter option: keep the types where they are and only rename the namespace. That leaves discovery interfaces mixed in with UI state enums in one file, so the confusion stays. Type aliases or `using` aliases would also keep old names alive and invite drift. A clean rename with no shims is better. Everything here is `internal`, so the only callers are in this assembly and its tests.

In this window the edit is purely mechanical. I swap the using for Startup and add Update. Each `Phase2dViewState.X` becomes `ManagerViewState.X` with the same member, and likewise for the operation kind. The logic has to stay identical. `UpdateView` still treats Ready, Completed, Attention and Failed as idle, and the two Downloading and two Paused states the same way as before. `Run` still ends in Ready for `None` and in Completed otherwise. `StartDownload` still maps DownloadingFont to PausedFont and anything else to PausedVoice. I must not reorder or drop enum members while moving them. The enum comment says paused states exist only for font and voice downloads, and that stays true.

Other files must move in step. `ManagerJobs.CreateProduction` takes the new bundle type. The startup flow's `LoadResources` default becomes `ManagerResources.Load`, and its outcome carries a `ManagerResourceBundle`. It constructs `StartupErrorForm` when the bundle is null. The test that loads the shipped catalogue switches to `ManagerResources` and drops its Phase2c and Phase2d usings. The embedded resource name constant, "Bribetro.Manager.CatalogV3", stays as it is. It is a manifest resource name, not a namespace, and the loader and test depend on it. I still need to sweep the rest of the project for leftover Phase2c or Phase2d references and check the project file includes any relocated sources.

For tests, the existing resources test is the key guard. `ManagerResources.Load` must still accept the shipped resources and pin the catalogue. It should still find "font-zh-tw" and not "font-ja". Beyond that, the build passing is the real check for a rename. I'd also keep or add coverage that startup falls back to the error window when loading fails. Client-root discovery tests need their usings updated to the new namespace without any change to their expectations.